Each test class keeps its own check that a scripted player run came through clean, and the copies no longer agree. The tutorial tests also fail when the player reports a named button or object it could not find, but the home and game tests only catch logged errors and exceptions. That lets a script that clicks a missing target pass quietly. All suites should apply the same stricter check from one place.

Right now HomeTests has a private Clean that asserts the joined steps do not match `\[(error|exception)\]`. GameTests inlines the same assertion in its Play helper. TutorialTests has its own Clean whose pattern also rejects `\[player\] no `, which is what the player prints when a command names something that isn't there. So in the home and game tests a click on a missing button only shows up if some later Contains assertion happens to notice. The cause is copy-paste drift, so I want one shared check on PlayerRun, beside Steps, which already produces the string arrays. It will use the stricter tutorial pattern, and every caller will use it. A shared test base class is another option, but these are plain classes and PlayerRun is already the static helper they all call. Putting the check there avoids adding inheritance just for one assertion.

HomeTests drops its Clean and calls PlayerRun.Clean everywhere, including the `first` run in the audition test. GameTests' Play and the tutorial tests switch over the same way, and the single-string runs are wrapped in an array. Making the home and game tests stricter could expose scripts that name objects that don't exist. I still need to see whether any of them start failing, and if so, fix the script rather than loosen the pattern. The helper must fully qualify Xunit.Assert unless that file already imports Xunit.